The generated Serialize methods give the scratch MemoryStream they borrow from ProtocolParser.Stack a different local name in each message (msField_t, msf, msp, ms__, msfield, msField_stream). This makes the serializers harder to read and compare. One consistent name across all messages is wanted, with behaviour unchanged.

In BaoWuBuff.Serialize the code pops a MemoryStream from ProtocolParser.Stack into msField_t and pushes it back at the end. In between it writes tag 8 with Id as a UInt32 and tag 21 with Value through the BinaryWriter. Here the borrowed stream is never written to, so only the pop/push pair matters. Other messages do the same job under names like msf, msp, ms__, msfield or msField_stream. Message serializers with nested fields, such as the one that writes Base, Random, Fumo and Buff, use it as their length-prefix buffer.

I'm standardising on msField everywhere. It is a pure rename, so bytes written and pool balance stay identical. Every use inside a method must change together, including SetLength, Serialize, Length and GetBuffer in the nested-message code. A missed reference won't compile, so the build catches it. The byte-level output should still match for each message, and tests that round-trip the messages are probably the right check.